The egg index list is meant to come out in ascending order after the random picks are made, but today it is often still out of order when there are more than two eggs. It needs to be fully sorted every time, so that whatever reads IndexLst afterward can rely on ascending order.

Right now, after filling IndexLst with RandomIndex_1 values for each interval, the code does a single left-to-right pass of adjacent compare-and-swap over EggCount elements. One pass only carries the largest value to the end. It does not order the rest, so with three or more eggs, smaller values can stay behind larger ones. The cause is simply a missing outer loop. A bubble sort needs up to EggCount minus one passes.

I'll wrap the existing pass in an outer loop that runs EggCount minus one times and leave the swap logic untouched. This keeps the change minimal and matches how the code already works. With EggCount at 0 or 1, both loops do nothing. Duplicate values aren't swapped, because the comparison is strict. A test should fill IndexLst with a reverse-ordered or shuffled set for several EggCount values and check that it ends strictly ascending, or non-decreasing where duplicates occur.